The in-memory fake backend that many test classes share is named AssistantServer. It lives under the Personalize tests, so tests elsewhere reach it through a namespace-qualified name. The DemoModeTests file, for example, writes Personalize.AssistantServer. Rename the fake to something that says it stands in for the assistant's HTTP API, so every test suite can use one clear, neutral name.

Each test builds an AssistantServer, may seed Profile, Connectors, Catalog, Preferences or Flags, and may add routes such as "DELETE v1/transcripts" to Refuse. It then hands server.Client() to the store or view model under test. The name AssistantServer reads as if a real server is running, and the type is tied to the Personalize test namespace. That is why DemoModeTests has to qualify it as Personalize.AssistantServer. I'm renaming the type to AssistantApi and dropping that qualifier. I'm not adding a wrapper or alias. A straight rename keeps one name for the fake and avoids two names for the same thing. The fake itself probably moves to a namespace every test folder already imports. I still need to confirm where it now lives, because DemoModeTests needs to resolve AssistantApi without the prefix.

Here in PrivacyTests, the Open helper's parameter and the three constructions change. The Refuse setup and assertions stay as they are. The same edit goes through NextStep, Preferences, AboutYou, Sms, StudioSections, RecordDetail, Recent, Roles and Notifications, plus any other files that use the type. No behaviour changes, so the existing tests are the check. They must compile and pass unchanged, which shows that every reference was updated.